The helper that reduces the frame-extent fraction in the side-size label has a cryptic name, `gys`, and its result is stored in a variable called `gbs`. Neither name says what it does. Rename both so a reader sees that a greatest common divisor is being computed, with no change in behaviour.

When the side-size string is built and a frame extent is present, the code calls `gys((int)frameExtent, 8)` and stores the result in `gbs`. It divides both the extent and 8 by that value to print a reduced fraction after the `FrameSize` enum name, like "+1/2". The helper's body starts by setting a min and max from its two arguments, which suggests a GCD routine. But `gys` and `gbs` are unclear abbreviations, so a reader has to work out what is going on. I'm renaming the method to `GreatestCommonDivisor` and the local to `divisor`, in PascalCase to match method naming in C#. I'm not inlining or swapping in a library call, because that would risk changing behaviour.

The method is private, so any other callers have to be in this class, and I still need to check for them and update them. The arithmetic doesn't change, so the output string should be identical. A test could pin this down by checking the label for a few extents, for example that an extent of 4 gives "+1/2".